In the routine that copies TOB1 data records into an output file stream, the counter that tracks records, drives progress updates every 100 records, and is reset for each file is called `fileCount`. This misleads readers about what it counts. It should be named for what it actually counts, with no change in behaviour.

The routine declares `fileCount` as a long before the loop over `fileInfoList`. It resets it to zero for each TOB1 file opened and increments it once for the initial `ReadNextRecord` when `!sameName`. It then increments it again for each record fetched with `getNextRecord` and written to `fileStream`. Every time it reaches a multiple of 100, the progress percentage is recalculated from finished files plus the fraction of the current one. So the variable counts records within the current file, not files. The name invites someone to use it in the overall-progress math as a file count, which would be wrong.

I'm renaming it to `recordCount` at the declaration, the per-file reset, both increments and the modulo check. Nothing else in the logic changes. The separate `framesRead` counter stays as it is. Renaming alone fits the goal better than restructuring or merging with `framesRead`, because those could shift when progress fires. I should still check any later uses of the variable further in the method so the build stays clean. A test would only need to confirm that the output bytes and progress updates are unchanged.